In this Fanatic card's redirect status effect, the chosen card is held in a local called `target2`, a vague numbered name that says nothing about its role as the card that receives redirected hero damage. I want it renamed to say what it is, matching the clean-up of similar numbered locals elsewhere, with no change to behaviour.

The code takes the first stored `SelectCardDecision`. If it has a selected card, it builds a `RedirectDamageStatusEffect` that sends damage from hero sources to that card. It excludes the card itself through `TargetCriteria.IsNotSpecificCard`. The effect ends at the start of the player's next turn or when the card leaves play. The selected card goes into `target2` and is used four times: as `RedirectTarget`, as the excluded target, and in `UntilTargetLeavesPlay` and `UntilCardLeavesPlay`. The name hides that it is the redirect destination. That matters here because "target" could also mean the damage target the criteria filter on.

I'll rename it `redirectTarget`, which mirrors the property it feeds, and replace every use inside the block. I'm not extracting a helper, since the scope is a single block. Nothing else in this file needs to change, and the null checks and effect setup stay as they are. There is no logic change to test. The existing behaviour, redirection onto the chosen card with self-exclusion and both expiry conditions, just needs to keep passing.